The names in this test class and the code it exercises are hard to read. Each test method starts with an opaque prefix such as J1_, J3_ or J7_, and the test data uses matching IDs and file names like "j1", "J1ohne", "J3.docx" and "J5.docx" that say nothing about their purpose. The code under test has similar names: SetCCMappings4ForActiveDoc, actualCondition and _attr. I want names that describe the behaviour or role, so that a failing test or a stack trace is clear without decoding. Behaviour must not change.

Each test in this class already has a descriptive name after its prefix, such as FillFields_ShowsTheDataAndMarksTheDocument or Save_RefusesADocumentThatIsNoTextModule. The prefix only groups the tests by a code (J1 to J7), and that code means nothing to someone reading the test runner output. It is unclear what the codes stood for. Either way, the rest of the name already says which feature is being exercised: FillFields, FeldEditor, ConditionEditor, New, Load, Save or Info. So I drop the prefix and keep the rest of each name as it is.

The same codes also appear inside the test bodies. The fill-fields test builds a document with FieldDocument("J1"). It inserts a worddir row with ID "j1" and a wordxmldata row whose fieldsid is "j1". It then reads StartValtaTia back with a query filtering on ID = 'j1'. These uses are linked. The fieldsid must match the worddir ID, and the final query must use that same ID, otherwise the GetInt call finds nothing and the assertion fails for the wrong reason. I replace all of them with "felder" in one step. The xmldata ID "x1" has no code in it, so it stays. The no-data test gets "ohneDaten" instead of "J1ohne", which says why that document has no row. The files saved into Env.Dir become "bedingungen.docx" and "laden.docx". These names must still differ from each other and from anything else the fixture writes into that directory, so two tests cannot overwrite each other's file. Changing the string passed to FieldDocument probably changes only the document's file name. I still need to check the helper to make sure nothing else depends on the old value.

The production code needs the same cleanup. SetCCMappings4ForActiveDoc has a stray "4" that suggests it is one of several versions, which is misleading. I rename it to SetCCMappingsForActiveDoc. I also update its call site in the handler that runs ReplacePageBreaks and then looks up the worddir ID. The comment in the fields class that names this method must change too, or it will point at a method that no longer exists. In the condition editor, the private property actualCondition returns the condition currently selected in dgvConditionViewer. "Actual" reads like a mistranslation, so selectedCondition is the accurate name, and the one place that reads it changes with it. In the table-tag code, the local _attr holds an XMLTabellenTagFinder, so I call it finder.

I could add descriptive traits or a display name and keep the prefixes. That would leave two naming schemes side by side, and the codes would still appear in the data and in file names. A plain rename is simpler and leaves the behaviour alone.

Edge cases are few because nothing changes semantically. The rename of SetCCMappings4ForActiveDoc must cover every caller, including any outside the files I normally touch. The compiler will report any I miss, but a reference by string, for example through reflection or a ribbon callback name, would not fail to compile. I need to search the project for the old name as text. The private property and the local variable cannot be referenced from outside, so their renames are contained.

The tests themselves are the check. They must keep passing with the same assertions. The fill-fields test in particular still has to confirm that the text contains no "$$$", that there are two form feeds, that the text starts with the expected page texts, and that StartValtaTia equals 2 for the "felder" row. If that last check fails after the rename, the IDs were changed unevenly, not the behaviour.